When the DordeRel-15xx sensor is unplugged while receiving, the read timer throws from the broken serial port instead of stopping cleanly. The app should stop receiving and log the disconnection message, as it does when the parser reports a lost link, and keep running.

Right now tm_Read_Tick loops while the port is open and has bytes to read, calling ParseWeatherData. A return code of -8, -6 or -22 means the link is gone, and in that case the handler logs message 13 and calls StopReceive. An unplugged device usually doesn't get that far. Touching the dead port, either through BytesToRead or inside the parse, probably throws IOException or InvalidOperationException. Nothing catches it in the timer handler, so it escapes to the UI thread and the app crashes. I'll wrap the loop in a try and catch only those two exception types. The catch follows the same path as the disconnect codes. I'm not using a bare catch because it would also hide real bugs. In both paths I also want StopReceive to run before the log call, so the timer is stopped before anything else touches the port.

The test opens a pseudo-terminal and points Settings.Default.com at its slave path. It clicks btn_Start and checks that Start is disabled, then disposes the pty to simulate the unplug, and waits until Start becomes enabled again. After that it asserts two things: tb_Log ends with the disconnection message, and btn_Stop is disabled. That confirms StopReceive actually ran and that the exception did not kill the form.